Every time the extension tabs in the main window are rebuilt, another culture-change handler is attached to the language service, and none is ever removed. Old handlers keep discarded tab items alive and keep rewriting their headers whenever the language changes. After any number of rebuilds, a language switch should update only the tabs that are currently shown.

The rebuild loop currently walks the workbench window extensions from `extensionManager`. For each one it creates a `tabItem` and, when a `languageService` is available, subscribes a lambda to `CultureChanged` that sets that tab's header from `translate(windowExPoint.Name)`, falling back to a "Tab N" string. The rebuild removes the old tab items from `ExtensionTabControl`, but nothing unsubscribes the old lambdas. Each rebuild therefore adds a full set of handlers, old tab items stay referenced by the service, and they keep being updated. Unsubscribing the exact lambdas would mean storing the delegates and the service instance, and removing them at the right moment. I find it simpler to keep a per-window list of header-update actions, clear it at the start of each rebuild, and subscribe once, guarded by a bool, with one handler that runs whatever the list holds at that point.

One edge case: the single handler is attached through whichever `languageService` is seen first. If the service instance could differ between rebuilds, that would need a look. I iterate a copy via `ToArray` so a rebuild triggered during the callback cannot break the enumeration. The fallback header text is unchanged. A test should rebuild the tabs several times, raise `CultureChanged`, and check that only the current tab items get new headers and that the update runs exactly once per tab.